The shower controller uses throwaway local names that hide what the values mean. `pom` stands for the absolute change in the player's wc value in one place and for a random roll in another. `dugme` (button) names a loop variable that actually walks soap bubbles. Anyone reading the scoring and spawning logic has to decode these names first. I'd like the locals to say what they hold, with no change to gameplay, thresholds, logging or bubble counting. The same naming cleanup is happening in sibling managers.

Right now `pom` is used twice with unrelated meanings. In the reward check it is the float `Mathf.Abs(Managers.Player.wc.value - WcBroj)`, and `MozeNovcici` is set to false when that value exceeds 40. In the drag handler it is an int drawn from `UnityEngine.Random.Range(0, 10)`, and a value under 3 spawns a `Unistivac` at the head position. The two bubble-counting loops iterate `respown` (objects tagged "sope-sphere") with a variable called `dugme` and increment `BrojacSapun` for each one whose `MeshRenderer` is enabled. The name suggests buttons, which is misleading.

I'm renaming the reward delta to `wcChange`, the drag random value to `roll`, and both loop variables to `balon`. These are all locals inside their own scopes, so nothing outside the file can depend on them. I'm leaving alone the fields and the log text `"BRojRacunaj"` (`WcBroj`, `MozeNovcici`, `respown`, `BrojacSapun`, `Unistivac`). Fields may be serialized or referenced from other scripts and scenes, and the log string may be searched for. Renaming any of them is a separate, riskier job. The redundant `int roll = 0;` followed by an assignment could be collapsed, but I'm keeping the structure as it is so the edit stays a pure rename.

Behaviour must not change. The comparison `> 40` with its assignment, the `< 3` spawn condition, the spawn coordinates and the enabled-renderer count all stay the same. The debug output is still the value followed by `"BRojRacunaj"`. There isn't much to test beyond checking that the project compiles and that a quick play-through still toggles coins and spawns effects as before.